The date picker's calendar misbehaves around today's entry. After today's date is written into the last cell, the selection points at the first cell instead of today. Shifting entries also writes one slot past the end of Calendar.Entries. Today should be selected, and shifting should stay inside the array.

In the early-return branch, today's value is written into the last cell, Calendar.Entries[CellCount - 1]. Its yur becomes awj plus today.Day minus one. Selected is then set to 0, so the highlighted cell is the first one, not the one just filled with today. Selected should be CellCount - 1, cast to short like the surrounding code. The early return skips reapplying selectedOffset, so nothing later corrects the selection. Assigning it here is the only place it gets set.

The shift loop starts at index = CellCount and copies Entries[index-1] into Entries[index], counting down while index >= 1. The first copy therefore writes Entries[CellCount]. That is one past the last valid index if the array has exactly CellCount elements, which I should confirm. Starting at CellCount - 1 keeps the downward, read-before-overwrite order and stays in bounds. A test should pin down both: after the early return, Selected equals CellCount - 1; after a shift, nothing beyond index CellCount - 1 is touched and each entry moves up by one.